The flight search results adapter is hard to read and maintain because its local names do not say what they hold. The first segment's airline, the first segment itself and the fare have opaque names. The adult passenger counter carries a stray "2", and the text view that shows the stop count is named as if it showed the destination. Anyone changing fare or row-display logic has to decode these names first. The variables should be named for what they hold, redundant noise in the fare arithmetic should go, and the list must look and price exactly as it does now.

The adapter's row-building method pulls three things out of the current search result: the airline of the first segment (`ResJourdet`), the first segment (`ResFinalStop`) and the fare (`ResFoperLap`). The existing comment already says the airline, flight number, origin and departure time all come from the first segment only. The names say none of that, and `ResFinalStop` even suggests the last segment. I want `firstAirline`, `firstSegment` and `fare`, so the code matches its comment.

The passenger tally has the same problem. `adult2` sits beside `child` and `infant`, and the "2" means nothing, so it becomes `adult`. The text view fetched from `FlightListText13` is called `textViewAirLinesTo`, but it only ever gets "[Non-Stop]" or "[n-Stop]", so `textViewStops` is the honest name. These are pure renames. The flight number text, the airline-code lookup against the cached `AirlineCode` list, the origin city text and the stop text all read the same values as before.

In the three `otherCharges1*` expressions the counts are explicitly cast with `(decimal)` before multiplying `otherChargesFare` and `AgentMarkUp`. C# converts int to decimal implicitly, so the casts add clutter without changing anything. The old code compiled with a decimal operand, so `otherChargesFare` is probably decimal, not an integral type. I'll confirm that, because if it were an int the product would stay in integer arithmetic until it meets `Tax`. The grouping stays exactly as it is. Tax plus the shared charge times the count is converted by `roe`. `WLCharge` is added unconverted. Outside the `roe` bracket, only `AgentMarkUp` is multiplied by the count, because multiplication binds tighter than the surrounding addition.

I'm deliberately not touching behaviour in this pass, even where the comments point at oddities. The division by `total` still throws when the breakdown has no passengers. `SetImageResource` is still called after `SetImageBitmap`, so the cached bitmap is replaced. Mixing those in would turn a safe rename into a behavioural change that needs its own review. A broader extraction, such as pulling the per-type fare loop into a helper, is tempting given how repetitive the adult, child and infant branches are. I'll leave it for later so the rename can be checked by eye.

Renaming `ResFoperLap` means every later use of it in this method has to become `fare`, and likewise for any other reference to the old names past the part I'm editing. I need to search the rest of the file so nothing is left dangling. The compiler will catch misses, but it won't catch a rename that accidentally shadows another local named `fare` or `adult`, so I'll check for clashes too. The sibling custom-list adapter gets the same treatment. Its recycled-row variable `_dummyDetails` becomes `row`, and its comment already explains that every field is reset on reuse.

A test should pin the row's output for a fixed search result with adults, children and infants present. It should check the airline-code-plus-flight-number text, the origin city, the stop label for one segment and for three segments, and the computed `otherCharges1`, `otherCharges1C` and `otherCharges1I`, using a non-unit `roe` and non-zero `WLCharge` and `AgentMarkUp`. That confirms dropping the casts left the decimal results identical to the last digit.